Lookups and reports throughout the app can't open the database. The connection strings still carry a placeholder where the password belongs, and the placeholder text differs from form to form. In Form21 this breaks autocomplete for several text boxes, and other forms fail the same way. Every place that builds the SQLite connection string should use the database's real password, so lookups, listings and printed reports connect and return data again.

In Form21, four autocomplete handlers (for Text14, Text15, Text2 and Text3) each rebuild the shared SQLConnectionString as "Data Source=" & dbpath & ";Password=<db-password>" and then open a SQLiteConnection with it. That password is a literal placeholder and doesn't match the database, so opening the connection probably fails and nothing gets suggested. The same pattern shows up across the project under other placeholder spellings: YOUR_DB_PASSWORD in most forms, and DB_PASSWORD_PLACEHOLDER in one Form56 handler. Form16 splits the value into separate concatenated pieces, so a plain text search for the full string would miss it.

One alternative is to build SQLConnectionString once, since it is shared and several comments say later code reuses it. But every handler deliberately rebuilds it from dbpath right before its query, and some forms also overwrite SqlCommandString at the same point. Changing where the string is set would alter that flow. The smaller fix is to put the correct password into each existing assignment and keep everything else as it is. I need to search for every placeholder variant, including the split form in Form16, so no form is left out. Afterwards, a check should confirm that each of Form21's autocomplete fields connects and fills in a suggestion, and that no placeholder text remains anywhere in the project.